The test helper that seeds a bill of materials writes a header with no validity start date. The screens under test, such as the explorer tree and the extend/assign-to-plants screen, probably only treat a BOM as current when that date is set. So seeded BOMs may not show up there, and tests that open those screens on them would fail. Seeded BOMs should look valid from the moment they are created.

Today the Bom helper inserts a BOM_HDR row with parent part, usage, group, category, status, plant, quantity, UOM, revision series and the created-by/on audit fields. It leaves VALID_FROM unset. It then adds the BOM_PLANT row and the detail items. The new explorer and plants tests build BOMs through this helper and expect to see them: the tree should show the parent and its children, and the extend screen should show the part number and one assigned plant. I suspect the loading queries behind those screens filter or join on VALID_FROM, and a null there drops the header. I still need to confirm that in the query code.

I'd rather fix the seed data to look like a real header than loosen the production queries, because real headers presumably always carry a start date. I'll use now(), the same value as CREATED_ON, so the BOM is valid as of its creation. A screen that compares against the current time later in the test still includes it. I'll leave VALID_TO untouched. The explorer and extend/assign tests are what pin this down: a seeded BOM must appear with its children and its plant.